The test class for the label form, and a few sibling files, carry leftover clutter: an unused `using System.Text;` directive and doubled blank lines between members. This makes the files look sloppy, and analyzers or IDEs flag the unnecessary directive. The files should be tidy, with no change in behaviour.

In F_LabelTests, the `System.Text` import serves nothing I can point to in the visible helpers, which use `Ui`, `Db`, `CheckBox` and `Form`. Before I remove it, I still need to search the whole file for `StringBuilder`, `Encoding` or anything else from that namespace. There are also two spots with two blank lines in a row, after the constructor and after the form-filling helper before the summary comment. They most likely built up as members were added and removed. The same pattern shows up in the other test files and in one non-test file that imports Krypton and GsmLib, so I'll clean those in the same pass to keep the style consistent.

This is purely cosmetic. I'm not reordering members or touching other usings, only dropping the directive and collapsing each double blank line to one. No test asserts on formatting. The check is that the project still compiles, which confirms nothing needed `System.Text`, and that the existing xunit facts still pass unchanged.